A reflector or purchased-stone count reserved while a server data sync is still waiting for its reply gets lost. When that earlier send succeeds, every pending reservation is cleared, including the one made mid-send, so the server never receives it. Reservations made during a send should survive and go out on the next sync.

Right now `SetSendPurchasedStoneNum` and the reflector reservation both write into the saved `TempServerDataSync` record. `CheckSendSyncData` sets `_sending` and starts `SendSyncData`. When `api.result` is true, `SendSyncData` calls `TempDataFunc.DeleteData(data)`, which probably wipes the whole saved record. So anything reserved between the start of the send and the reply is thrown away with it. I'll add a static `_reserved` flag. Both reservation methods set it, and `CheckSendSyncData` clears it just before the send starts. On success, the record is deleted only if no new reservation arrived in the meantime.

I could instead remove exactly the sent items from the current saved record. That means reloading it and diffing ids and flags. The flag is simpler. The cost is that the items already sent get sent again next time, so I still need to check the server accepts a repeat. The test does not show whether it sets counts rather than adding to them. The flag lives only in memory, but the saved record persists, so nothing is lost across a restart. The test should reserve reflector 2 and start a send, then reserve reflector 3 before the reply. It should check that 2 arrives and 3 does not, then that the next send delivers 3 with a count of 1.